Test method names in the Siege battle tests use underscore-separated sentences such as A_castle_that_falls_ends_the_battle_for_its_opponent. This is out of step with the PascalCase naming the codebase wants for methods, and it probably trips the naming analyzers. These tests should be renamed to PascalCase without changing what they check.

The two [Fact] methods in this test class are named as snake_case sentences. The bodies build a Battlefield from RulesData.Battle() and check tower and castle falls. Only the names clash with the C# convention of PascalCase method names. I'll turn each one into a PascalCase phrase that keeps the same words, for example ATowerTakesDamageAndFallsGivingItsOpponentAPointAndItsOwnerMana. That way the test runner output still reads as a description. I'm not going to suppress the naming rule for test projects. That would leave two styles side by side.

xUnit finds tests by the [Fact] attribute, not by name, so renaming does not change discovery or behaviour. The bodies stay as they are. Other test files probably use the same underscore style and need the same rename. I'll search the test project for that pattern. I'll also check whether any filter, CI script or docs refer to the old names, because those would silently match nothing after the rename. No new test is needed. The existing ones passing under their new names is enough.